Three small gaps need fixing, with tests to hold them. Saving a block collection to XML gives the caller no sign of whether the file was written. A fresh placeholder returns empty or wrong definition and parameter strings until something happens to read its parameters first. Reading part properties fails once the project is closed. Callers need reliable results in each of these cases.

Right now `BlockInfoCollection.ToXml` swallows every exception and returns void, so a missing folder looks the same as a successful save. I'll make it return a bool rather than rethrow, because callers already expect it not to throw. `GetStringedParameters` and `ToDefinitionString` read `m_Parameters` directly and skip the lazy load. So on a new `PlaceholderType` the first gives an empty string, and the second copies a list that may not be loaded yet. Going through the `Parameters` property reuses the existing load instead of repeating it. The display-name lookup dereferences the Piping project part without a check. After the project closes, that part is probably null, so I'll return the raw property name when it is missing.

The tests should pin down each case. `ToXml` returns true for a temp path and false for a path inside a folder that does not exist. Two fresh placeholders built on the same part must give "W=3,D=114.3,__unique__=1" and "W=3,D=114.3" without reading `Parameters` first. After `PlantApplication.CloseProject`, `PartProperties["Material"]` on a new placeholder must still give display name "Material" and value "CS".